The reminder job refers to the entry status values by other names (unprocessed, read for task, read success, read error, and a status name for work in progress) that the status enum does not have, so those callers do not build. They need these names, resolving to the existing states.

The status enum inside the Wiedervorlage namespace has only Wait (0), InProgress, Error and Sended. The reminder job probably marks the entries it reads, sets them to success or error, and resets an unfinished entry to unprocessed, using UNPROCESSED, READ_FOR_TASK, READ_SUCCESS, READ_ERROR and StatusBearbeitung. None of those names exist. I could rename the members, but other code probably still uses Wait, InProgress, Error and Sended, and a rename would break it. Adding aliases that are assigned to the existing members keeps every value the same. Nothing new is stored and old callers keep working.

One edge case is that three names share the InProgress value, and ToString on such a value may return any of them. Any code that turns the status into a string or parses it back by name needs a look. A test should check that each alias has the same integer as its base member, and that Wait is still 0.